Several local names in the font override code are misleading and make the font fallback and glyph baking logic harder to follow. The variable holding any font asset whose name contains "SC" has an unclear name. The packing heuristic passed to TryAddGlyphToTexture is named as if it were a render mode, and a comment has to explain that. The value read from a pixel is called a colour when it is only the alpha. There is also a redundant multi-atlas flag and an unneeded cast. Tidy these up without changing any behaviour.

This is a readability pass. No behaviour should move. In the font asset selection loop, an asset whose name contains "SC" (case-insensitive) but matches nothing more specific goes into `anyner`. That name does not say what it holds, so I will call it `anySc`. Then `selected ??= preferred ?? anySc` reads as what it does: explicit selection first, then the preferred asset, then any SC asset. If none of these exist, the code still falls through to `DumpLoadedFontAssets`.

In the glyph bake, `renderModeArg` holds `Enum.Parse(addParameters[2].ParameterType, "BestShortSideFit")`. That is the packing heuristic for the third parameter of TryAddGlyphToTexture, not a render mode. The real render mode is the separate `renderMode` variable, parsed from `addParameters[5]` with "SDFAA" as the fallback. Two names that both say "render mode" for different parameters invite a swap in the argument array, so I will rename the first to `packingMode` and cut the apologetic comment down to what the value is. Both argument arrays have to change together: the first attempt, and the retry after moving to `nextAtlas`. Their positional order stays exactly the same, because that order is what reflection passes to `addGlyph.Invoke`.

`multiAtlasEnabled` exists only to initialise `allowMultiAtlas`, so I will read `isMultiAtlasTexturesEnabled` straight into `allowMultiAtlas`. I should confirm `multiAtlasEnabled` is not used anywhere else in the method before dropping it. If it is, the compiler will catch it. If `allowMultiAtlas` is set to false later, the original flag's value would matter, but nothing suggests that happens.

In the branch for a glyph that already exists, the lookup is guarded by `glyphLookup.Contains(glyphIndex)` with no cast, yet the indexer gets `(uint)glyphIndex`. The guard and the lookup should use the same key. `glyphIndex` is probably already a `uint`, which makes the cast a no-op, but I need to check its declaration. If it were a different type and `glyphLookup` were a non-generic dictionary, dropping the cast would change the boxed key type and break the lookup. In the pixel scan, `color` holds the result of reading member "a" from the pixel, which is the alpha, so `pixelAlpha` fits better. The `is float alpha` pattern and the scaling by 255 stay the same.

Since this is meant to be behaviour-neutral, tests should pin down the existing results. With assets that include only an SC-named candidate, that asset should still be selected. With a preferred asset present, it should still win over the SC one. When a glyph is baked, the third argument should be the BestShortSideFit value and the sixth should be the render mode, including after rolling over to a new atlas. A glyph already in `glyphLookup` should be reused and counted in `addedCount` without calling TryAddGlyphToTexture. The alpha scan should return the same maximum as before.